The GARDENIA machine settings and the agitation settings are both files that must live in the Settings folder under the dispenser's data path, but each class carries its own copy of the same parent link, path logic and save logic. Any further settings file for the dispenser would mean a third copy, and a fix to one copy could silently miss the others. I want the "settings file of this dispenser" behaviour defined once and shared, with no change to where the files are written or to what they contain, so existing settings keep loading.

Today GARDENIASettings and GARDENIAAgitation both derive directly from BaseSerializableClass and repeat the same members word for word. Each has a private _Parent field of type GARDENIADispenser with an XmlIgnore Parent property. Each overrides XmlPath to return the data path combined with "Settings" when there is a parent with a non-null DataPath, and base.XmlPath otherwise, with the setter passing through to the base. Each overrides Save to copy XmlPath into _XmlPath before calling base.Save, so the file lands in the Settings folder even if the base only reads the field. The two classes differ only in their fields, their XmlFileName set in the constructor, and their own methods.

The need is duplication, not a bug. Two identical copies of the path rule already exist, and every new per-dispenser settings file would add one more. Because the rule has a fallback for a missing parent or data path, a later tweak there (for example how a null DataPath is treated) would have to be made in every copy.

I want an abstract class between BaseSerializableClass and the two settings classes that holds _Parent, Parent, the XmlPath override and the Save override. A static helper would not do. XmlPath and Save are virtual members that each class has to override, so a helper would only shrink the bodies and leave the overrides in place. Inheritance removes them entirely. I make _Parent protected rather than private so subclasses that need the dispenser can still reach the field. GARDENIAAgitation keeps its own private _Mode, and the constructors stay as they are: each still sets XmlFileName and assigns Parent. I mark the new class Serializable like the others, and it keeps the implicit parameterless constructor that XML deserialization of the subclasses needs.

Serialization needs care. The new base contributes no public serialized state, because Parent and XmlPath are both XmlIgnore and _Parent is not public. So XmlSerializer should emit the same elements in the same order, and existing GARDENIASettings.xml and GARDENIAAgitation.xml files should still load. _XmlPath is used from the subclass today, so it is accessible from the new intermediate class too. After the change I still need to check the rest of the file and the project for other classes with the same Parent, XmlPath and Save trio. Those could move onto the base as well. I also need to look for any code that casts or type-checks against BaseSerializableClass in a way the extra level might affect.

A test should pin down behaviour, not structure. Saving either class with a parent whose DataPath is set should write the file under that path's Settings folder. With no parent, or a null DataPath, it should fall back to the base path. A saved file should round-trip: load it back and get the same ramps, boost times and agitation times as before, with no new elements in the XML. The existing dispenser tests that open a connection with a fresh data path exercise this indirectly, and they should still pass unchanged.